Two startup problems need fixing. Starting with no settings file at all, as on a first run, should still come up normally. When the user has disabled the indexing service, the next start should keep it disabled and not issue another stop request.

The startup tests only cover a settings file that already exists. The `start` helper always writes one, even an empty one. Nothing exercises a true first start. I want the exit/restore test to begin with no settings at all and check what `lblPSPStatus` shows. The startup code opens the settings file with `FileMode.Open`, so a missing file probably breaks loading. Opening it with `OpenOrCreate` should let that path continue.

For the indexer, the startup block checks `bIndexer` and calls `indexerService("stop")` before `readPercentages()` runs. That means the saved `<indexer>disabled</indexer>` is probably not applied yet when the decision is made. Moving `readPercentages()` ahead of that check is simpler than reading the indexer flag separately.

The indexer test should restart from the saved file. It should assert that `mnuDisableIndexer` is still checked. It should also assert that the service requests are still only the single "stop" from the first session, with nothing added by the restart or by a second exit.